The spawn code in UnSeeProp and its sibling props uses misleading local names. `go` holds a Transform, not a GameObject, and `coinItem` holds any PropBase, not only a coin. Readers misjudge what is being spawned. Rename these locals so they say what they hold, and keep behaviour exactly as it is.

In UnSeeProp's update check, once the dead big boss is within 8 units, the code spawns a pickup. It builds a temporary `name` string from `propType`, spawns a Transform into a local called `go`, and reparents and positions it. It adds it to `belongSection.itemList`, then pulls a PropBase into `coinItem` and calls Init and SetData. Last, it tweens the item down from 16 units above with an OutBounce ease. `go` reads like a GameObject, `coinItem` implies a coin when propType can be anything, and the `name` local shadows the inherited `name` property. I'll inline the `propType.ToString()` call and use `propTran` and `prop` instead.

This is a pure rename. The spawn order, the parent assignment, the itemList registration, the 16-unit offset, the 1f duration and the Complete callback all stay identical. The same copy-pasted block lives in UnSeeBossAwardProp and UnSeeButterflyCoinProp, so I'll rename those identically to keep them consistent. A quick play check should confirm the pickup still drops and bounces once.